The example program turns the test scene into STL, POV-Ray, IDTF and PDF, but it still treats PDF output as something that might silently fail. It deletes any old scene.pdf beforehand and then checks whether a file appeared. If none did, it runs the IDTF to U3D conversion itself and prints a "no PDF written" note. Now that PDF generation works, the example should report the PDF it writes and its page count. It should also show how to add the 3D page to an existing PDF using ExistingPdfFileName.

Right now, Main deletes scene.pdf if it exists and calls SceneToPdf3d.CreatePdfFile. It then checks File.Exists. When the file is missing, it builds an IDTFConvert.IDTFToU3D, converts the IDTF to scene.u3d and prints ErrMessage. That fallback was only there because the conversion used to return no data. The test for that case is being replaced with one that expects a real 3D annotation with a /U3D stream, so the missing-file branch no longer describes how things behave. I'm removing the delete, the check and the fallback together. The example then simply prints the file size after the call, as it did before on its success path.

The example should also cover the second use, adding the 3D page to a document that already exists. I'm writing that to a new file, scene-appended.pdf, rather than back onto scene.pdf. That keeps the input separate from the output, and the page count of each can be printed on its own. The source document is scene.pdf from the step just before, so the demo needs no extra file. The result should therefore have two pages, though the console output gives the counts rather than claiming it.

To count pages I'm adding a small PageCount helper. It opens the file with PdfSharp's PdfReader in Import mode and disposes it afterward, so the handle is closed before anything else touches the file. The fully qualified names avoid adding usings to the example. The header doc comment needs a clause about appending. The test changes cover both paths: a single page carrying the /3D annotation and a "DefaultView" view, and three pages after appending to a two-page file, with the annotation on the last page.